Files pulled out of the database's binary columns come out one byte short. Every saved attachment loses its last byte, so files can end up corrupt or fail to open. An empty stored value fails instead of producing an empty file. The same bug shows up in a second module. Separately, the month-by-month loop over a date range skips ranges whose months cross a year boundary, so some periods are silently left out. Saved files should match the stored data byte for byte, and every month in the range should be covered.

Each place that reads a blob calls GetBytes with a null buffer to get the field length, then allocates the array. But it allocates that length minus one, and the second GetBytes call copies only MyData.Length bytes. The comments state that the null-buffer call returns the field's length, so that number is already the exact byte count. Taking one away always drops the final byte, and the FileStream writes the short array. For a zero-length field the size becomes negative, so the allocation throws and lands in the surrounding catch rather than giving an empty result. Sizing the array to the full length fixes both cases. The same minus-one appears twice in this file's file-export paths (readerx and reader), twice in the in-memory paths, and twice with rd and rd2 in the other module. All six need the same change.

The date loop currently runs while ed.Year <= sd.Year and ed.Month <= sd.Month. The second test compares months with no regard to year. So when ed's month is later than sd's month but ed's year is earlier, the loop exits early or never starts. I'll make the condition depend on the year alone. The check already inside the body, sd.Year == ed.Year & ed.Month > sd.Month, probably handles the last year, but I still need to confirm that it ends the loop so it doesn't run forever.

A test should store blobs of known content, including empty and one-byte values. It should read them back through each path and compare the length and every byte. For the dates, it should check a range that crosses a year boundary and one within a single year, and confirm that each month is visited once and the loop ends.